The unit lists in the calibration settings still ask `DisableUnit2` whether each processing unit is disabled. Disabled units should be looked up through `DisableUnit`, the same way the other unit-number combo boxes in the project do, so every list marks disabled units consistently.

When `CalibEnable` is 2, the form fills `cmbWidthUnitNo`. When it is 1, it fills `cmbUnitSelectX`, `cmbUnitSelectY` and `cmbPointUnitNo1`. For each unit `i` it calls `DisableUnit2.GetDisableUnit(i)`: a result of 0 adds "i.title", and any other result adds "*i.title". The other unit-number pickers are moving from `DisableUnit2` to `DisableUnit` in the same step, so this form has to follow them, or it will be the only caller still on the old name. I keep the one-argument `GetDisableUnit(i)` here, while the calls elsewhere pass `(sceneNo, i)`. I still need to confirm that `DisableUnit` offers that single-argument overload with the same meaning, 0 for enabled.

The "*" prefix and the branching stay exactly as they are. A test should show a disabled unit with a leading "*" in each of these combo boxes, and an enabled unit without one.